The KaraokeMixer control raises five callbacks: playing progress, playback completed, device change, background-recording progress and recording completed. None of them reaches .NET code today. A form hosting the control needs to subscribe to each one as an ordinary .NET event and get called back.

Right now the KaraokeMixerClass coclass in KARAOKEMIXERLib has methods such as AboutBox but declares no events. The delegate types for the source interface exist, for example _DKaraokeMixerEvents_OnBgRecordingCompletedEventHandler, yet nothing exposes _DKaraokeMixerEvents as .NET events. I will define a _DKaraokeMixerEvents_Event interface carrying ComEventInterface and pointing at an event provider. The KaraokeMixer coclass interface will inherit it, and KaraokeMixerClass declares the five events as extern virtual so subscriptions go through the runtime. The provider implements the interface events explicitly, because its add_/remove_ methods already use the accessor names. Its Finalize method, called by Dispose, unadvises every sink still in the list and releases the connection point.

On the AxHost side, AxKaraokeMixer connects a multicaster in CreateSink and disconnects it in DetachSink. It raises each event with itself as sender and does nothing when no handler is attached. The tests should cover three things: the order and arguments of each callback, that the sender is the wrapper, and that callbacks with no handler are silently dropped.